This inverse projection refers to the half-π constant on Projection as HalfPI, but the new equal-area projections use it as HALFPI, in the same all-caps style as EPS10. Use one name throughout so every projection reads the same and all of them build.

The inverse recovers φ by inverting the meridian distance with MDistanceInverse and stores |φ| in s. If s is below π/2, it undoes the forward scaling of λ using the sine and cosine of φ. If s is at or past π/2 but s − EPS10 is still below it, it sets λ to 0 instead of dividing by a cosine near zero. Both tests read Projection.HalfPI. The new projections CylindricalEqualArea and LambertAzimuthalEqualArea write the constant as HALFPI, next to EPS10. That leaves this file as probably the one place still using the mixed-case name.

I'm changing only the two references. The comparisons, including the strict less-than tests and the EPS10 band, stay exactly as they are, so behaviour does not change. I could keep HalfPI as an alias of HALFPI, but then the base class would carry two names for one value. Any other callers of HalfPI still need a search. A test should pin the near-pole case: an inverse with |φ| within EPS10 past π/2 still gives λ = 0, and a point just inside the pole still gets its scaled λ.